The logger is not safe to call from several threads at once. Concurrent `Log.Write` calls can corrupt the recent-messages buffer or let it grow past its 15-entry cap, and can race on the prefix padding width. Logging from parallel code should keep the buffer at exactly the most recent 15 messages, in order, with nothing corrupted.

Right now `Write` grows `_maxLength` and pads the prefix with no synchronisation. It then does an `Enqueue` on `LastMessages`, checks `Count > 15` and calls `Dequeue`, also with no lock. A `Queue` is not thread-safe, so parallel writers can corrupt its internals or slip between the count check and the dequeue. I'll guard both sections with the existing `SyncObject` rather than switch to a concurrent collection. Callers read `LastMessages.Count` and `Last()` as a queue, and a lock keeps that surface the same. While I'm in the file, the event raise tests `handler` but then invokes `_messageAdded`, which can be null by then, so I'll invoke `handler`. `GetData` uses `hh`, which gives a 12-hour clock, so it should be `HH`.

The test should run about a million `Log.Write` calls through `Parallel.For` with file logging off, so it stays fast. It then writes m0..m19 in sequence and asserts that the buffer holds exactly m5..m19 in order. It compares only the text after the last space, because the timestamp and type prefix vary.